When local-bill matching fails partway, for example while allocating quantities across detail lines, the matching result gives the caller no way to tell that it failed or why. Callers need a clear completed or failed signal and a readable error message so they stop treating a partial result as valid.

Today PdaLocalBillMatchingInfo holds only StockInfo and the list of PdaLocalBillMatchingDetailInfo entries. A consumer cannot tell a clean match from one where allocation broke midway. All it can do is guess from an empty or short Infos list, and that cannot separate "nothing to match" from "matching failed". I want the result to carry its own status: a boolean Usable, which is false when allocation errors out, and a string Msg describing the error. I prefer this to throwing, because callers then still receive StockInfo and whatever partial details exist, and they can choose how to show the failure.

One edge case matters. Usable defaults to false, so every code path that builds this object has to set it to true when matching succeeds. Otherwise good results will look like failures. Those producers, probably in the new PdaBillModelBase flow, still need checking. I am also dropping the now-unused Request and Contract.Enum imports from this file. A test should confirm that a successful match sets Usable to true, and that an allocation error sets it to false with a non-empty Msg.